Several storage capability interfaces are empty today. A caller that holds a storage marked insertable, deleteable, updateable or working cannot insert, delete, update, populate or query through that interface. The base storage interface can say whether it accepts a given criteria type, but it cannot run a query with it. Each interface should declare the operations and change notifications its name promises. There should also be contracts for storages that track local changes for later posting and for storages that can be read through in full. Without these, callers have to cast to concrete classes.

Right now IECStorage offers SupportsQueryType, so a caller can ask whether a criteria type is accepted but has no way to execute one. IECInsertableStorage, IECDeleteableStorage and IECUpdateableStorage derive from IECStorage and add nothing, so they are marker interfaces only. IECObjectToWorkingStorage carries a summary describing a local working copy but has no members. The capability is named without being callable, and every consumer has to fall back to a concrete type. Related interfaces such as IECRetrieveableStorage and IECTemporalStorage are empty in the same way and are being filled out alongside this.

I'm putting the operations on the capability interfaces themselves instead of on IECStorage. Keeping them split lets a read-only storage avoid stub Insert or Delete methods. Querying is the exception: it goes on the base, since SupportsQueryType already lives there. ExecuteQuery gets two overloads, one with ECCursorModifiers and one without. Each mutating interface gets its method and a before/after event pair, for example InsertingObject and InsertedObject, so observers can react around a write. For working storage I add PopulateInstance with the lock flag and IECLockInfo. Change tracking is a separate concern, so it gets its own interface. That interface has suspend and resume, a plain PopulateInstance, state queries by ECWorkingDataStates, resynchronization checks, replace and remove, and clearing history. Iteration over all instances also gets its own small interface.

The tracking semantics need care. The doc should say that populating while tracking is suspended records no change, because that is how loading from the permanent store stays out of the change history. I should probably check whether suspend and resume are expected to nest.

Every existing implementer must now supply the new members. That includes the test fakes: the test storage needs ExecuteQuery, and throwing NotSupportedException there is fine. I still need to look for other implementations across the solution. Tests should confirm that the fakes compile against the widened interfaces. Once real implementations exist, tests should check that the Inserting/Inserted events fire around InsertObject in order, and that a populate made under suspended tracking does not appear in ExecuteStateQuery results.